The hierarchy expand commands (Expand, Expand To Level 2, Expand All and Expand To Leaf Level) have no test coverage at the level where a real report book has an account placed on a row and a calendar year placed on a column. We cannot tell whether expanding those locations inserts a row or column for each element the command names. A regression would put the wrong number of rows or columns into users' reports without anyone noticing. I want every command covered on both a row and a column, with a check that the count of inserted locations matches the elements each command names.

The test class already has a Bench that builds a workbook with a report, exposes the element trees through Tree(name), selects ranges with Select, and builds RowLocationInfo and ColumnLocationInfo through Row and Column. The existing test applies an identity tree item to a selection and then checks that LocationManager.ContainsLocation sees row 3 and column 2. Nothing yet exercises ReportHierarchyService.Expand, so the four hierarchy commands are untested against real element trees.

I'll write a theory with each command paired with a boolean for row versus column, eight cases in total. Each case places an account on row 3 and a year on column B through bench.Actions.Apply, as the existing test does. The account has to be an Accounts child that has a grandchild, so that level 2 and the leaf-level variants differ from a plain expand. The year is the first child of the "Custom Calendar" tree. I then map the command name to the HierarchyOptions the UI probably sends. Expand is AllGenerations at depth 1, which per the summary is how "children" really arrives. Expand To Level 2 is AllGenerations at depth 2, Expand All is ExpandAll, and Expand To Leaf Level is ExpandToLeafLevel. The exclude option is None throughout. The same mapping also gives the expected element set: the children, the children plus grandchildren, all Descendants, or the Descendants without children. I still need to check that the constructor overloads I'm using match what the command handlers pass. If they don't, the test would pin down behaviour the UI never triggers.

I call the service directly rather than going through a view-model command. The view-model path would involve dialogs and selection plumbing that aren't the point here. I build ReportHierarchyService from the session's DocumentManager, the book's LocationManager and the application's SettingsProvider. I pass it the data session, a default cancellation token, a Nothing refresh runner, the book, the document, the active sheet and its ReportSheetDefinition, with the three trailing flags false. Those flag meanings still need a look at the signature so I'm not accidentally suppressing insertion.

To measure the effect I need a count of row or column locations in the location map. I'll add a Count(bool rows) helper to Bench. It asks LocationManager.GetLocations for rows or columns 1 through 200 and counts the result. That bound is arbitrary. It is comfortably above what these small test trees should produce, but if a tree ever grows beyond it the count would silently undercount, so it's worth keeping in mind.

The test asserts that the difference between the count after and the count before equals the number of expected elements. It deliberately does not check order or names, only that the number of inserted locations equals the number of named elements. Measuring a difference rather than an absolute value keeps the test independent of whatever the report already occupies. It also covers both axes, since a column expansion must not be counted among rows or the reverse. An edge case is a calendar year whose children have no children: level 2 would then equal Expand, and leaf level would equal the children. The test stays valid either way, because the expected set is derived from the tree itself.

The only other supporting change is a using for ElvaVio.OfficeConnect.DocumentModel, which is probably needed for HierarchyOptions, ReportSheetDefinition or the document types. No production code needs to change for this test.